The results screen comes up empty. When it is shown, the screen service creates it, places its cameras and activates it, but the values passed in with the show call never reach the screen. The results screen should receive those values and reveal its rows one at a time, not all at once. The total row comes first, and its value appears only after the other rows. A missing value shows as "-". The time goes in the bottom bar, and the exit button has focus straight away so the trainee can leave with the controller.

Today the service that shows special screens builds the prefab the first time, sets each camera's pixelRect to the requested rectangle and calls SetActive(true). The optionals it is given are never used. That is why the results screen cannot show the trainee's figures: nothing hands them over. I want one generic path for that, not a special case for each screen inside the service.

So I'll add an abstract MonoBehaviour on the prefab root with a single SetParams(params object[]) method. Right after activation, the service asks the root for it and forwards the optionals. It uses a null-conditional call, so screens without that component keep working unchanged. I considered SendMessage and a switch on SpecialScreenID inside the service. I rejected both: they hide the contract or tie the service to each screen's details. The service's summary comment also needs a clause saying it hands the screen its values.

The results screen takes key/value string pairs. Several edge cases need defined behaviour:
- The entry keyed "total" has to go first in the menu, yet its value fills in last.
- A null value must render as "-".
- "time" belongs in the bottom menu, not the list.
- The exit button has to be the selected object on the first frame, which needs an EventSystem present.

The rows appear on a timer, so the test has to advance frames explicitly.

The test should build a results prefab with private serialized fields set by reflection: exitButton, menuRoot, bottonMenu and the three row prefabs. The row prefabs carry HDES_InfoParam with title and value labels. The test then instantiates the prefab through the container and calls SetParams with total=80, speed=null, signals=2 and time=05:00.

It should check these points in order:
- After one frame, only "total=" is in the menu and Exit is selected.
- After 130 more frames, "total=,speed=-".
- After another 130 frames, "total=80,speed=-,signals=2".
- The bottom menu holds only "time=05:00".

Those frame counts pin the reveal pace the screen should use, and they probably need revisiting if that pace changes.